The dialog helpers in the web view are tedious and error-prone to call. A simple "show this title and caption" message needs the message text, icon, buttons and, for the async variant, custom button text, an async flag and a state object spelled out, even when the caller wants the obvious choices. Several callers are written as if these were already optional, and some use named arguments the helpers do not define, so the project does not compile cleanly. Short calls should work, with sensible behaviour: no extra message, an information icon, an OK button, modal and asynchronous where applicable.

Right now ShowMessageBox demands title, caption, message, icon and buttons with no defaults. ShowMessageBoxAsync demands those plus customButtonText, isAsync and asyncState before its trailing optional parameters begin. The private ShowPopupDialogAsync demands everything up to asyncState. Only the later parameters, showImmediately onward, have defaults. Every caller therefore has to write out the same filler values, null, Information, OK, true, again and again.

The need is clear from the callers elsewhere. Some pass short argument lists. Others use names such as display:, callbackObject: or content: that these methods do not declare, so they cannot bind. I need the shared helpers to accept the short forms, and I need to rewrite the callers that used invented names. Those callers should pass values by position or use the real parameter names, for example isAsync: false in place of display: false. ShowWaitProgressDialog needs the initial percentage and overrideRunSilently, and those belong to ShowPopupDialogAsync_Common, so that caller should go there directly.

I could add a set of overloads for the common shapes. That would multiply entry points on classes that already thread about twenty parameters through. The methods already end in a run of optional parameters, so the consistent choice is to extend that run leftward. In ShowMessageBox, message, icon and buttons become optional. In ShowMessageBoxAsync, customButtonText, isAsync and asyncState do too. In ShowPopupDialogAsync, everything after caption does. For the defaults I'll use message null, DialogIconType.Information, DialogButtons.OK and DialogContentType.None, with null for contentSource, dialogArgument and asyncState. isModal and isAsync default to true. That makes an async method asynchronous by default, and it matches the true that ShowMessageBoxAsync already passes for modality. The message parameter in ShowWaitDialog gets the same null default.

There are edge cases to keep straight. ShowMessageBox still passes String.Empty for customButtonText and false for isAsync explicitly, so its behaviour does not depend on the new defaults. A direct short call to ShowMessageBoxAsync, though, gets null custom text and isAsync true. I should check that null and empty custom button text are treated the same further down. A null message should be handled wherever the dialog renders it, because callers like the compatibility warning already pass null. Default values are fixed into each call site at compile time, and ShowMessageBox and ShowMessageBoxAsync are public. So anything outside this project that calls them must be rebuilt to pick up the defaults. Existing full-length calls keep working unchanged, because every position and type stays the same.

Other fixes come along in the same sweep to get the build green. The activity-event notification for logout is sent as "Logout". UpdatePageInfo gets an explicit second argument. CallbackData is built positionally. GetAllDynamicElements is called with its actual parameter names. PageConfig is built with an initializer. The upload code's local variable is typed as DataHubConnectionController. ShowPopupDialog callers also switch to positional arguments. These are mechanical, but each needs a look to make sure the chosen value matches what the caller meant.

A test should pin down that ShowMessageBox with only a title and caption shows a dialog with an information icon and a single OK button. It should also check that ShowMessageBoxAsync with the same two arguments goes through the asynchronous modal path. Finally, the compatibility-warning call with isAsync: false should stay synchronous and show the warning icon.